Map lots are broken in three ways. When a map with placed lots is saved and loaded again, every lot comes back blank, because none of its fields are written. A lot created from just a blueprint name ignores that name and has no size. A blueprint that has no thing at its lowest x and lowest z together lands in the wrong place, because its offset falls back to zero. Placed lots should survive save and load, a lot should work from a blueprint name alone, and every blueprint should line up with its lot corner.

Right now MapLot's ExposeData writes nothing, so a loaded lot keeps only what its default constructor sets. I'll save the plain fields that the copy constructor copies: LotName, LotTags (as a value list), LotSize, LotCorner, the biome, world-object and blueprint def names, and their use flags. I'll leave the map and the shapes out, since they are references or derived data, probably rebuilt elsewhere. The MapLot(string BlueprintDefName) constructor has an empty body. It should set useBlueprintDef and the name, and take LotSize from the BlueprintDef's blueprint Size. That size is an IntVec2, so I convert it to an IntVec3 with y set to 0. GetNamed throws or logs when the name is unknown, and that seems fine for a bad def name.

The offset bug sits in placement. It searches rPositions for one position that holds both the minimum x and the minimum z. In an L-shape, or any blueprint with an empty corner, nothing matches. Find then returns default (0,0,0), and the things end up shifted by their raw coordinates. The clean fix is to build the offset straight from the two minima as a new IntVec3, with no search. The result is unchanged whenever the corner thing exists.

The tests need to pin down three things. A lot built from "Shed" should get LotSize (3,0,3) and place the expected things, door rotation and stuff included. An L-shape with walls at (10,11),(10,12),(11,10),(12,10) should place relative to the (10,10) corner and not to the origin. And a map that has built a town should compare equal on name, tags, corner and size after a save and load. fluffyDataHandler probably needs a parameterless constructor so the tests can build one.